Distance calls in the bus running monitor, and in several other classes, use bare or partly qualified names like GetDistance and ModuleMapx.GetDistance. They rely on name lookup finding the one in NetLibrary.Mapx.ModuleMapx. That lookup is no longer reliable: a name can become ambiguous or bind to the wrong routine, which breaks the build or silently changes results. Every distance, min and max call should clearly use the NetLibrary map module. Arrival detection, station percentages, nearby-vehicle queries and mileage sums must return exactly what they return today.

In this class, GetDistance is called unqualified in many places. These include the alert-distance check against _alertDis, the nearest-station search over road.stationList, and the previous, current and next station distances used to set brs.dis and brs.percent. The helpers GetDis and GetDisList use it too, as do the blocks that fill tmp.dis for the latest point in runningHash. Most of them take four Double arguments made with Convert.ToDouble from station lng/lat and the fix's MyRecLongtitude/MyRecLatitude, while the stationDis calls take the lng/lat of two stations. They rely on VB name resolution to reach the routine in NetLibrary.Mapx.ModuleMapx, either through an import or through the module's members being promoted.

That reliance is the problem. Once a second GetDistance, or a second ModuleMapx, is reachable from these files, an unqualified call is ambiguous at best. At worst it binds quietly to a routine with different units or argument order. The partly qualified form, ModuleMapx.GetDistance, used in the alert class, the Android company class, ModuleOther and even inside Namespace Mapx for Min and Max, carries the same risk. That suggests the clash is probably on the module name itself, not just the function name. Where the second definition comes from is something I still need to confirm across the project.

I have three options. I could rename the competing routine, but I don't own every caller of it and that moves the risk elsewhere. I could add an Imports alias per file, but that adds a second name for readers to trace, and the existing ModuleMapx.* form already shows that short names get reused. Writing NetLibrary.Mapx.ModuleMapx.GetDistance in full at every call site is verbose, but it is explicit, local, and can't be shadowed by anything introduced later. I'll apply it the same way everywhere, including the Min/Max calls and the MMapPoint overload of GetDistance inside the Mapx namespace.

Overloads need care. Most call sites pass Doubles. ClassAddrManager passes Decimal X/Y with Decimal lng/lat, ClassGpsPointTcManager passes tcb coordinates, and the Mapx code passes MMapPoint pairs. Fully qualifying must still pick the same overload each site picks now, so I'll check each argument type against the overloads in ModuleMapx. Everything around the call stays as it is: the CLng(... * 100) \ 1 / 100 and CLng(... * 10) \ 1 / 10 rounding, the unary minus on stationDis in the non-进站 branches, the zero check before dividing for brs.percent, the CSng narrowing in ModuleOther, the inclusive <= and half-open < / >= bounds in the company queries, and the CInt(... * 1000) <= radius test. Argument order also stays the same. The reverse-direction branches deliberately swap preBs and nextBs, and that must not change.

Beyond this class, the same qualification applies to the alert, Android company, ModuleOther, address manager, GPS TC manager and the vehicle-distance filter, plus the point-in-polygon, polyline-length and point-to-line code in Mapx. I'll search the solution for any remaining bare GetDistance, Min or Max, or ModuleMapx. prefixes that could still resolve ambiguously.

For tests, the main guarantee is that the solution compiles with no ambiguity errors and that values are unchanged. I'd pin a couple of known station/fix coordinate pairs and assert GetDis returns the same two-decimal result as before. I'd check that brs.percent comes out the same in both directions and in both 进站 and non-进站 states, and that the stationDis = 0 case still yields a percent of 0. I'd also assert that GetMinDistance and the radius check return the same index and enum for a fixed input.